Several UI kit pieces misbehave in ordinary use. A nested clip that runs past its parent's right or bottom edge ends up the wrong size. A wide landscape screen can leave the graphics scale zero or negative. Image text throws on a character with no image. A text area can hang on a character wider than its width, and can crash or show stale stars in password mode. A second input box cannot take over an open keyboard. A list view snaps drags the wrong way and docks wrongly before its data length is read. Overlap rectangles come out wrong. All of these should work, and tests should cover them.

Clipping comes first. When a clip is nested, LGraphics trims it against m_lastClipRect. If the new rect runs past the outer xMax or yMax, the code sets width or height to the outer rect's full width or height. It should use the distance from the new x or y to that edge. So a clip at (60,60,100,100) inside (0,0,100,100) should become (60,60,40,40). I will extend the existing clip test with that nested clip, and the drawn quad should be Rect(60,60,40,40). The progress bar mask has a related slip in case 2: the x offset is not scaled by Scale.x and g.Scale, but the width is.

The DPI path for wide screens sets DPI_FIXED to MIN_DPI - (DPI - MIN_DPI). That value has no floor, so a very wide viewport can drive it to zero or below. LOGIC_HEIGHT then becomes infinite or negative, and so does the MVP scale. Clamping with Math.Max against MAX_DPI keeps it in range. A test at 1400×700 should assert DPI_FIXED is between MAX_DPI and 1, MVP.m00 is positive, and LOGIC_HEIGHT is finite and positive. It then has to restore 720×1280 and call Begin again, because the fixture is shared. While I'm in LGraphics, Release should also destroy the pooled meshes, the Mesh and the Material rather than just dropping references. ImageText indexes imgs[c] directly, so a missing glyph throws. TryGetValue lets the existing null branch advance by 10, and a test with "a?" should draw only the 'a' image.

LTextArea has three problems. Building the password string reads m_text.Length with no null check. Setting IsPassword after Text never rebuilds m_passwordStr. The wrap loop breaks a line whenever the width is exceeded, even when the line is still empty, so a glyph wider than maxLineWidth probably never advances. Guarding the break with line.Length > 0 gives such a glyph a line of its own. The test sets Text on a width-5 area through a Task with a timeout, so a regression fails instead of hanging the run, and it expects lines at y 300 and 328. The returned Size also adds a lineHeight on top of offsetY, and that sum gets dropped. I should check that callers laying out by height still look right.

LInputBox only opens a keyboard when none is visible. A second box tapped while the first one's keyboard is up never gets its own, so its text goes nowhere. It should also open one when catchInputBox is not this box. The test taps the second box while the keyboard is still up and expects the pair ("ann", "york").

For LDataListView, the snap computes m_depth + m_willScroll, but the target offset is depth minus the pending scroll. That sign error rounds toward the wrong step. With MOVE_FIXED_Y of 50, a column docked at index 4 (OffsetY 200) and dragged up 30 should settle near 250. A row at OffsetX 100 dragged left 30 should settle near 150. I'll assert ranges, because the ease-in may stop short over 30 frames. SetIndexDock also reads m_dataLength before it has ever been fetched, so it should call GetDataLength first. The test checks OffsetY is 200 right after docking.

OverlapArea's general case returns the negated difference as the origin and gets the size wrong. For the equal-difference case it puts the rect at the origin. Both should run from the larger minimum to the smaller maximum. In the shared-centre case that is the smaller rect. Tests pin (5,5,5,5) for two offset 10×10 rects and (2,2,6,6) for a contained one. The comments need rewriting to match.